The project no longer compiles against the current role and buff API. Call sites still pass named arguments to `addBuff` that no longer exist. The shared-buff code that applies a buff to each hit role must build again while keeping its existing behaviour.

This code applies a shared buff to each hit role. It calls `hitOne.addBuff` with positional caster, skill, power and time values. It then passes two named booleans, `is_use_main_prop: true` and `is_use_rep_fx: false`, followed by the overlap level. The `addBuff` signature on the role class has renamed those two parameters. In the same slots it now expects `canPassOn` and `ignoreImmortal`, so the old names fail to resolve. Other call sites are moving to the new names as well, such as `exOverLap` and `exData`.

The smallest fix is to rename the two arguments and keep their values and positions as they are, so the call still returns a `Game_RoleBuff` and the poison loop that follows is unaffected. Dropping the names and passing the values positionally would also compile. I keep the names because they document the flags. I should still check that `canPassOn`/`ignoreImmortal` really correspond to the old two parameters. A build check, plus a test that a shared buff is still applied with `_buffOverLap`, would confirm the fix.